The cell-settings code compares and assigns cell types and units as bare numbers. Type 99 and 112 stand for the two entries of the type box, and 0 to 3 stand for unit codes. Nothing in the code says what these numbers mean, so a reader has to trust the comments or go and look up the protocol. The same values also appear in the receive handler and in the packet code. The wanted outcome is that these checks and assignments read in terms of the protocol's own names, with exactly the same behaviour, so the UI and the device protocol can't quietly drift apart.

Today the cell dialog handling decides the type-box selection by testing whether `deviceState.CellTypes[Index] == 99`, choosing index 1 if so and index 0 otherwise. On save, it maps index 0 back to 112 and anything else to 99. This save mapping is copied into three places: the edit path using `formCell`, and two more paths using `frm` and `forCell`. The unit check accepts stored codes 0, 1, 2 and 3 and uses the code directly as the unit-box index; any other code falls back to 0. The numbers are correct, but they are only meaningful to someone who already knows the wire protocol.

Alongside this, the rest of the project is being moved onto named protocol values. The receive handler resets cells to type 112 and unit 1, and those are becoming `Protocol.CELL_TYPE_P` and `Protocol.CELL_UNIT_KN`. Buffer lengths, LinState values and command codes are getting the same treatment. So in this file I replace 99 and 112 with `Protocol.CELL_TYPE_C` and `Protocol.CELL_TYPE_P`, and the four unit codes with `CELL_UNIT_KG`, `CELL_UNIT_KN`, `CELL_UNIT_N` and `CELL_UNIT_T`. I also reword the comment so it names the types rather than the numbers. An enum might look tidier, but the arrays hold ints and the rest of the code already uses `Protocol` constants, so constants avoid casts everywhere. Factoring the triplicated save mapping into a helper is tempting, but it is a separate change; here I keep the code's shape identical.

The subtle point is that `cbUnits.SelectedIndex` is still assigned the raw unit value. That only works if the unit constants keep the values 2, 1, 0 and 3 in the order the combo box lists them. I need to check the `Protocol` definitions to confirm each name maps to the code it replaces. The order of the OR chain doesn't matter, but the value behind each name does. The same applies to the type constants: P must be 112 and C must be 99. Otherwise both the load and save directions silently change.

A test should load cells with type 99, type 112 and an unknown type, and assert the selected indices are 1, 0 and 0. It should load units 0 to 3 plus an out-of-range code and check that the indices pass through unchanged or fall back to 0. It should also check that saving from each of the three dialog paths writes 112 for index 0 and 99 for index 1.